The form's designer initialization code sets a few appearance properties through throwaway local variables (_with1, _with2, _with3). This pattern is awkward C#, differs from how the rest of the method is written, and may not survive the Windows Forms designer's parse-and-regenerate cycle cleanly. The two install date pickers and the UltraLabel8 label should have their appearance settings written as direct property assignments, so the code reads consistently and is designer-friendly. Runtime appearance and behaviour must stay exactly as they are today.

Right now the initialization method for dtInstallStart, dtInstallEnd and UltraLabel8 copies each control's appearance object into a local (_with1, _with2, _with3) and then sets properties on that local. The properties are ImageAlpha set to Opaque on both date pickers' ButtonAppearance, and ForeColor LightSteelBlue plus TextTrimming EllipsisRight on the label's Appearance. Every other setting nearby, such as BorderStyle, DateTime, Location and Margin, is already assigned directly on the control. The odd pattern is an outlier and probably trips up the designer serializer.

I plan to replace each local with a direct member assignment, for example dtInstallStart.ButtonAppearance.ImageAlpha. This only behaves the same if ButtonAppearance and Appearance return the same reference each time they are read. For these appearance properties that is probably true, but I should confirm it in the control library before relying on it. If a getter handed back a new object or a copy, the old code would apply both label settings to one instance while the new code would apply each to a separate instance, and a value could be lost without any error. I could keep a single local and just give it a better name, but the designer expects plain property chains, so direct assignment is the better fit.

Only these three blocks change, and the method's other statements stay as they are. To check the result, I will reopen the form in the designer and confirm it loads without errors. At runtime, both date-picker buttons should still render their image opaque, and the label should still show LightSteelBlue text with ellipsis trimming on the right.